The drop-down link control has misleading names in its item bookkeeping. A field called "enabled items" actually counts visible items, and a comment in the state update has to explain that the field and the local with the same name mean different things. The collection-change helpers are also named like event handlers ("OldItems_CollectionChanged", "NewItems_CollectionChanged" with an overload), even though one of them just detaches items and another attaches them. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same. This is a readability cleanup for future maintenance.

In this control the field _enabledItems is reset to zero in UpdateState and incremented only when item.IsVisible is true. The enabled count is a separate local, enabledItems, which only goes up when a visible item is also IsEnabled. So the field is a visible-item count that carries the wrong name. It feeds the mouse-down shortcut that opens the menu at once when more than one item is visible, the right-button check on release, the arrow's visibility, and the early return in ExecuteMenu when the count is zero. Anyone reading `_enabledItems > 1` would assume it filters disabled items, and it doesn't. A comment already has to explain the mismatch between the field and the local. I'll rename the field to _visibleItemCount. That also removes the near-collision with the local enabledItems.

The second source of confusion is the collection helpers. OldItems_CollectionChanged() takes no arguments and walks _weakItems, unsubscribing and clearing. NewItems_CollectionChanged(IList) attaches to each item. NewItems_CollectionChanged(object, EventArgs) is the real event handler, and it calls the other two and then UpdateState. Two overloads share a name but have entirely different roles, and the parameterless one is not an event handler at all. I'll rename the parameterless one to DetachItems, the IList one to AttachItems, and the actual handler to Items_CollectionChanged, because it handles changes of whichever collection is current, not a "new" one.

I thought about going further, for example turning the visible count into a computed property or dropping the weak-reference list. But either step would change when and how values are computed. The comments state the exact semantics: _singleItem is non-null only when exactly one item is visible, and items are detached and reattached on each change so none ends up subscribed twice. I want those to hold unchanged, so pure renames are the right scope.

The subscribe and unsubscribe sites in the Items change callback have to use the same new handler name. Otherwise `-=` would silently fail to remove the delegate and leak a subscription. Both the `-=` on the old collection and the `+=` on the new one switch to Items_CollectionChanged, and the direct calls become DetachItems and AttachItems(newItems). Every use of the field follows the rename: the mouse-down handler, the release handler, UpdateState including the `_singleItem` ternary, the arrow visibility expression, and ExecuteMenu. These are private members, so nothing outside the class should refer to them, though a quick project-wide search for the old names is still worth doing in case of reflection or XAML references.

The comment in UpdateState that says "The field counts visible items, while the local counts enabled ones" becomes somewhat redundant once the name itself says "visible". I'll leave it for now, because its worked example of two visible items with one enabled is still useful.

Existing tests should pass untouched because behaviour is identical. If I add coverage, it should pin the semantics the new name claims. Two visible items with one of them disabled should still show the arrow and open the menu on a left press. One visible item plus hidden ones should set the single-item path and show its alternative text. No visible items should make ExecuteMenu return without doing anything. Replacing the Items collection should leave the old collection's changes with no effect on the control.